On the profile page, back leads to the wrong screen after a page opened from the profile has been visited and closed. For example, opening "Adreslerim" and going back twice should return to the login page and then the map. Back should always return to the page that opened the profile. Also, with location switched off, denied or timed out, the profile page should still open without raising an error.

ProfilePage sends the user back by setting Application.Current.MainPage to App.OldPageCP in both OnBackButtonPressed and the back-button tap handler. App.OldPageCP is one shared global. When the profile opens another page, such as the addresses list, that global is set to the profile itself. Once that page closes, the profile's back reads the overwritten value and leads back to the profile, or somewhere else, instead of its real opener. My fix is to read App.OldPageCP once in the constructor, while it still holds the opener, and keep it in a _oldPage field that both back paths use. I could reset the global whenever a child page returns, but that touches every caller and is easy to miss. ProfileLoginPage has the same pattern and needs the same field.

GetPosition is an async void that awaits CrossGeolocator's GetPositionAsync without any guard. If location is off, denied or times out, the exception escapes unhandled. I wrap the call in a try/catch that swallows the exception, so Position stays unset and the page keeps working. Tests should cover two cases: the chain of opening Adreslerim, going back to ProfileLoginPage and then to MapMainPage, and a login with location off that reaches ProfilePage without an "error:" message.